Reader transforms are checked against TransformTypes.Reader, but across the codebase reader transforms are being identified by a single consistent enum member name. Until this file matches, it disagrees with the rest of the code. Listener-reader cleanup on delete and the HasFields result should keep working for readers.

Two places in this file decide whether a transform is a reader by comparing tfmDef.TransformType with TransformTypes.Reader. One is the delete path. After _jobDef.DeleteTransformByHash it computes isListenerTransform, which also requires TransformSubType to equal LISTENER_SUBTYPE. The other sets result.HasFields. That check depends on short-circuiting, so the cast to ReaderTransformAdapter only happens for readers. The enum naming is being unified to eRead. Other files have the same comparisons against Read, EXTRACT and eTfmIOController, and those are moving to eRead as well. This file has to follow.

I only swap the member name. The subtype check stays as it is, and so does the && order that guards the adapter cast. A non-reader must still give false without the cast ever being attempted. The enum definition itself probably needs a look elsewhere. A test should cover several cases. A listener reader still loses its association on delete. A reader with a different subtype does not. HasFields comes back false for a non-reader transform.